Several multiplayer menu bugs need fixing. Typing a non-numeric server port in advanced settings throws instead of being reported as an invalid port. When the last room closes, its row stays in the server list. Row cleanup either misses hidden rows, so they pile up, or removes handlers outside the list. Rows must match the live rooms so players never click a room that is gone.

Port validation calls `int.Parse` on `advancedSettings.serverPort` up to twice, so any non-numeric text throws. I'll parse once with `TryParse` into a local, which lets a bad string take the same error path as an empty or out-of-range value (at or below 0, above 65535). The list refresh after `PhotonNetwork.GetRoomList()` only rebuilds when `hostList.Length > 0`. When the last room disappears, the old rows are never torn down. Checking only for null lets an empty list clear the rows too. `DestroyCurrentButtons` uses `FindObjectsOfType`, which skips inactive objects and searches the whole scene. Rows built while the list page is hidden survive and stack up, and unrelated handlers could be hit. I'm switching to `GetComponentsInChildren<ServerButtonHandler>(true)` on `buttonListHolder`, which catches hidden rows and stays inside the list.

Related work goes with this. `MultiPlayer.Connect` should start `connect` by name, probably so cancelling can stop the attempt. `PlayerLister` should destroy the previous pass's rows before rebuilding each frame. Tests should check three things. After cancelling a connect, the server list holds no rows. A room that reappears is not joined by the cancelled attempt. The in-game player list shows exactly one row per player while it stays open and after someone leaves.